The filled grid layout sizes its children wrongly in two ways. When children are added to or removed from the grid at runtime, nothing resizes until the screen or the grid's own rect changes size, so new entries keep stale cell sizes. Also, the children together never quite fill the row: a strip of width is left unused. The cells should always split the available width exactly and react when the number of children changes.

Update calls UpdateChildren only when HasUpdatedScreen reports a change. That method compares the stored screen size and the stored size of this rect against the current values, then stores the current ones. Nothing looks at the number of children, so adding or removing a child under the grid leaves every cell at its old width. The width split is also off. The code subtracts spacing.x once per child, but between n cells there are only n − 1 gaps. The row therefore comes up one spacing short of the rect.

To cover child changes, I'll track the child count alongside the sizes. HasUpdatedScreen gets a stored childCount field, the comparison also checks it against transform.childCount, and the new count is stored after comparing, like the sizes. This keeps the existing "recompute only on change" design instead of recomputing every frame. I'll update the comment in Update to say child count changes also trigger it. The method name now undersells what it checks, but renaming it isn't needed for the fix.

The width calculation becomes width minus spacing.x times (childCount − 1), still divided by childCount. With exactly one child there are no gaps, which comes out right. I need to check what this branch does with zero children: subtracting one would give a negative gap count, and dividing by zero is a problem either way. Probably an existing guard handles that case, but I should look.

Tests should cover two things. Adding a child at runtime must resize all cells. The widths plus the gaps between them must equal the rect width.